Triggering the camera's z offset while the camera is still starting to follow the player cancels that startup. The follow routine never finishes: isBeginStart stays false and the Animator stays enabled, which leaves the camera in a broken state. The z offset should restart cleanly without disturbing any other camera routine that is running.

Right now the z-offset method calls StopAllCoroutines before it starts OffsetZRoutine. The existing comment already admits the cost. Besides ending an earlier offset, it also kills a pending StartCameraFollowPlayer, so isBeginStart is left false and the Animator stays enabled. The only thing that call really needs to stop is a previous offset run. Without that, two OffsetZRoutine instances would fight over originPoint.z. Stopping everything is too wide for that job.

I'll store the Coroutine handle in a field and stop only that handle, and only when it isn't null. There is a catch. OffsetZRoutine hands off to ResetOffsetZRoutine through its own StartCoroutine. If I only kept the first handle, a new offset request during the reset phase would leave the reset running alongside the new offset. So the handoff has to write the reset's handle into the same field. After a run finishes, the field still holds a finished coroutine. Calling StopCoroutine on that should be harmless, though that's worth confirming. A test should start StartCameraFollowPlayer, fire an offset mid-way, and check that isBeginStart ends up true. It should also fire a second offset during the reset phase and check that only one routine drives z.